The combat geometry class no longer builds. Existing members call helpers that have no definitions. Line-of-sight checks need a terrain trace. Terrain normals for non-solid bodies need a shape normal. Region crossing and bounding code needs planar shape intervals, bounds and nearest-outline queries. Navigation needs its per-edge walking tables baked.

I want these behaviours back in deterministic fixed-point form:
- exact rays and swept spheres against sight- or shot-blocking terrain
- outward normals for 3D shape prisms
- grown-shape segment intervals
- incremental rebaking of walking room and slope

Pathing, shooting and visibility all depend on them.

Right now LineOfSight returns the negation of a terrain trace's Hit flag, and that trace has no definition. TerrainNormal hands non-solid bodies to a shape normal that also has no definition. The class uses Union, Polygon, CircleInterval, ConvexInterval, RayTerrain, SweepDistance and EdgeFieldMinimum, and those exist. The pieces that put them together are what's missing, so the fix is to write those pieces on top of the existing primitives.

I'll write the trace first. It walks TerrainNear over the query bounds of the segment grown by the radius, skipping bodies that don't block sight (for sight traces) or shots (for shot traces). Radius zero uses RayTerrain. A positive radius sweeps against a TerrainClearance. Bodies come in id order and I only accept a fraction strictly below the current best, so ties keep the lower id. With anyHit the loop stops at the first contact, which is all LineOfSight needs. A miss reports fraction 1, the end position, an Up normal and terrain id 0. Callers shouldn't have to special-case it.

The shape normal has to match PointShapeDistance. I take the signed planar distance and the vertical excess below the base or above the top. If the vertical term is larger and the point is inside the outline, the normal is straight up or down. Otherwise the planar part runs from the nearest outline point outward, or toward it when the point is inside. When the point lies exactly on the outline that difference is zero. In that case I fall back to a central difference of the signed distance at Epsilon, and then to +X. In the corner region, outside both the outline and the height range, I weight the flat normal and the vertical direction by their excesses. That gives the gradient of the Euclidean distance to the edge.

The nearest-outline query needs exact arithmetic to stay deterministic. Segment projection uses Int128 dot products and clamps to the ends. Circle and wall cases push the point out along its direction from the centre, or from the wall axis, using integer square root and the same away-from-zero rounding as ProjectOutsideCircle. At the centre, a circle falls back to +X and a wall to its side. Shape intervals return (2, −1) when empty. For a grown box or polygon, the interval is the union of the convex interval and a capsule around every edge. A capsule is its padded rectangle plus two end discs, so the union is the exact Minkowski sum without inventing rounded-polygon geometry. Bounds are the grown disc or wall segment, or the extremes of the polygon corners.

The walking-edge bake is the biggest piece. Region room, edge slope and ground boundary room depend only on height regions, which never change. So the first call, detected by an empty _walkRoom, allocates all four tables, widens the bounds to the whole field and bakes them once. Later calls only redo the terrain distance-field minimum for edges near the changed area. I pad the node range by one because neighbouring nodes' edges cross the area. Each edge is cut where it crosses region outlines. Each piece is sampled at its start, middle and end as an approach from the edge's start. Slope is the larger of the two node slopes and the steepest piece midpoint. Cuts can repeat, which only gives zero-length pieces and is harmless. The cuts buffer holds two plus two per region, and the id buffer is at least one. Both are returned in a finally block. I still need to check that the pooled fields and _walkRegionRadius exist with these types.

Tests should cover these cases:
- a body that blocks sight but not shots is seen only by sight traces
- equal-fraction hits report the lower id
- a miss has fraction 1, the end point, Up and id 0
- shape normals at a circle's centre, on an outline and above a box corner
- a grown box interval agrees with sampled distance checks
- an incremental rebake matches a full bake